The On.HookEvents.Terraria hook holders for NPC event-args types do not build together. SpawnStardustMark_StardustWormEventArgs and its nested OriginalMethodDelegate are declared as plain static classes in more than one file. Their hook_ and orig_ delegate types are also declared alongside the events in more than one place. The compiler sees duplicate type and member definitions. I want each holder to be one type whose pieces can live in several files, with every delegate signature declared exactly once. The events must keep attaching and detaching through HookEndpointManager as they do today, so mods using these hooks keep working.

In this file, SpawnStardustMark_StardustWormEventArgs sits inside the hook class for NPC as a non-partial static class. It exposes a ctor event. Its nested OriginalMethodDelegate class exposes ctor, Invoke, BeginInvoke and EndInvoke events. Each add and remove accessor does a reflection lookup and hands the result to HookEndpointManager.Add or Remove. The same class also declares the delegate types those events use. OriginalMethodDelegate holds hook_ and orig_ for ctor, Invoke, BeginInvoke and EndInvoke. The outer class holds hook_ctor and orig_ctor.

The file that handles the tower variant also declares SpawnStardustMark_StardustWormEventArgs and an OriginalMethodDelegate inside it, and those are not partial either. Two non-partial declarations of the same nested type are a duplicate definition, so the build breaks. The same kind of spread shows up elsewhere. PlayerInteractionEventArgs and ToStringEventArgs each carry their delegate types next to their events, and LocalPlayerInteractionEventArgs has a part that holds only delegate types. Once holders merge across files, any delegate declared in two places becomes a duplicate member.

One option is to delete one of the two worm declarations and keep a single full copy. I don't want that, because the split between files looks deliberate. I'd rather settle one rule for every holder. Each holder is partial, the events stay where they are, and the delegate signatures live in exactly one declaration. So in this file I mark both SpawnStardustMark_StardustWormEventArgs and its OriginalMethodDelegate as partial and drop the eight inner delegates and the outer hook_ctor/orig_ctor. The tower file gets the same partial modifiers on all four of its classes. The NPC file and the ToString file get the same treatment for their holders.

The events here still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke without qualification. They only compile if those delegates still exist in some partial part of the same class. I have to make sure the single remaining declaration for the worm holder is really there, probably in the shared delegate location the other holders now use. It must not also be repeated in the tower file's copy of the worm class, which still needs a look. The signatures must stay identical. The self parameter stays fully qualified with global::, object and nint remain the delegate-ctor pair, and BeginInvoke still returns IAsyncResult. HookEndpointManager binds handlers by matching parameter lists, so any drift there would only fail at attach time.

There are some edge cases. The global:: prefix still matters wherever the delegates end up, because inside namespace On.HookEvents.Terraria a bare HookEvents or NPC resolves to the hook holders. Every part of a partial class must agree on static and on accessibility. If even one declaration of a holder is left without partial, the build still fails. The EditorBrowsable(Never) attributes should come along with the delegates so completion lists stay the same.

A test should first pin down that the project compiles with no duplicate-type or duplicate-member errors. It should then check by reflection that On.HookEvents.Terraria.NPC.SpawnStardustMark_StardustWormEventArgs contains exactly one hook_ctor and one orig_ctor. Its OriginalMethodDelegate should contain exactly one each of the eight delegate types, with the same parameter lists as before. Finally, attaching and detaching a handler on the ctor and Invoke events should reach HookEndpointManager without throwing.